The local that holds the "poslib-config" application name in the POSLib32 client's configuration-loading code is called firstSearch. That name suggests a first step in a series of lookups, which is misleading. It should say what the value is, so readers understand both reads use the same application config. There is no change in behaviour.

The method sets a default port of 21011 when configPort is 0. It then stores the string "poslib-config" in a local named firstSearch and passes it to ReadApplicationConfig on a ClientConfigurationReader, along with clientName. Further down, inside a later try block, the same local goes into a second ReadApplicationConfig call. The name firstSearch implies a later, different search exists, but both calls use the identical application name. A reader could easily think the second call is a fallback to some other config. Renaming the local to configApplication says what the value is: the application whose configuration is read.

This is a pure rename within one method. I'll update the declaration and both call sites, and nothing else changes. Turning the value into a constant would also be reasonable, but a local rename keeps the change minimal. No test needs to change. A build, plus a check that no other reference to firstSearch remains in the method, covers it.